The main-window screen tests have grown long and repetitive. Every assertion sits on its own line, key presses spell out their modifier enum each time, and the manual credential is built by hand in more than one test file. The application is also started separately for the close-to-tray test and the tray-reconnect test. I want these tests shorter and easier to scan while still covering the same behaviour: drive states and chips, the changelog overlay, settings navigation, keyboard shortcuts, and the tray's reconnect, show, quit and saved window size. A compact suite is easier to keep in step with the window as it changes.

The helper class `Ui` already carries most of the plumbing. It has `Open`, `Get`, `Click`, `Press`, `Btn`, `Shown`, `Target`, `StubDriveAsync`, and a bounded `Until` that treats a half-written config as "not yet". The tests around it are verbose. Each hero or chip string is read through `Ui.Get<TextBlock>(...).Text` and asserted on its own line. Every key press repeats `RawInputModifiers.None`, `.Control` or `.Meta`. `StubDriveAsync` builds the credential inline, while the config view tests keep a private `Manual` factory of their own. Two tests each call `app.Start()`: one for close-to-tray and window size, one for tray reconnect with notifications.

My plan is to add a few small helpers and lean on them. `Manual` moves into `Ui` so both test files share it, and the config view tests drop their private copy. A `Text(w, name)` shortcut covers the common TextBlock read. A static import of `RawInputModifiers` lets `None` and `Meta` stand alone. In the shortcuts test, a local `Key` function hides `KeyPressQwerty`. `Until` loses its `seconds` parameter because no caller passes one, and a fixed 200 polls of 50 ms keeps the same ten-second bound. `Tr` can drop the explicit `CultureInfo.CurrentCulture`, since `string.Format` without a provider already formats with the current culture. `Target` loses its unused `credential` parameter. I still need to check that no other test file passes it.

I am merging the two tray tests instead of keeping them apart because they share setup. The stub drive config just gets `WindowWidth = 900, WindowHeight = 700` next to the notification flag. One `app.Start()` then covers the restored size, the tray "reconnect all" with its notification, and the show, resize, close, reopen and quit sequence. The merge drops the separate check that a saved size below the minimum is ignored (the 300×200 case falling back to 720). I should see whether another test covers it before I let it go. A few other redundant asserts also go: the hero subtitle count, the Open button on the connected row, `ConnectButton` in the empty state, and the tab reset after "Settings_Back". The rest of each scenario stays.

One edge case is timing. In the shortcuts test I want to assert right after `Open` that the absent drive is already connected, instead of polling. That only holds if `Open` waits until Loaded has finished, startup connection included. Its summary says so, but I will confirm it against the window code. After the Meta+R reconnect, I wait on the hero title first and then probe the mounter. The title only reaches "all connected" after the refresh, so the probe runs once the work is really done. In the drive-state loop, I call `Dispatcher.UIThread.RunJobs()` before searching each card instead of calling `UpdateLayout` once, so the item containers exist when I look for them.

The window itself is changing at the same time. Failures are now remembered per drive, the warning banner names each failing drive with its reason, and a failed row's hint carries that reason. The tests here still key on `Msg_RowFailed` and the hero title, so they stay valid. A later test could also pin down the new banner text.

What these tests need to pin down stays the same. The hero and chips must match the config and the drive states. Each card must show its label, its status, and a connect button only when the drive is not connected. The empty state must hide the hero and profile chip. The changelog overlay must list every entry and close on Escape. The gear and chips must open their tabs. Escape must close one layer at a time, Ctrl+R must be ignored in settings, and the tray must reconnect, notify, and keep the size across close and quit.